The gun upgrade screen rounds every stat label to a whole number. Stats with fractional values, such as damage or reload time, can therefore show misleading numbers, and an upgrade can look like it changes nothing when current and next values round to the same integer. Labels should show one decimal place when a value has a fraction, and whole numbers should stay clean, without a trailing ".0".

In ChooseGunUIState the slider label is built with the "N0" specifier. It covers both the "current >> next" case and the "current Max" case, where a next value of 0 marks max level. "N0" rounds to an integer and adds group separators. For fractional stats this loses information: a reload duration of 1.4 and an upgrade to 1.2 would both come out as 1. I plan to switch both branches to the custom format "0.#". It prints at most one decimal digit and drops the fraction when it is zero. I considered "N1" or "F1", but those always print ".0", which adds noise to whole-number stats. The cost of "0.#" is that thousands separators go away. Damage values are probably well below that range, but it is worth checking the other stats that use this label. The decimal separator still follows the current culture, so tests should format with string.Format the same way rather than hard-coding text.

Some values carry more than one decimal digit, and "0.#" rounds them to one digit. Two levels that differ only in the second digit could still print the same. GunShopTests builds its expected label strings with the old specifier, so the expectations for the upgrade label and the max-level label both need the new format. They should keep checking against the exact text produced from m40.CurrentDamage and m40.NextLevelDamage.